The game is about to fetch its bundle list over HTTPS instead of plain HTTP. The shop tests serve that list from a local bundle server that the test base class sets up as the web proxy, but that server only understands plain proxied HTTP requests. Once the list URL uses HTTPS, the tests can no longer answer the request or record what was asked. The tests need to keep answering the bundle list, now fetched over HTTPS, from the same local server. The game must not need a test-only path to reach it.

Today BundleServer listens on loopback and reads the request line of each connection. It takes the second token as the full URL, because a client going through an HTTP proxy sends an absolute URL. It skips the headers, queues the URL in Asked, and waits while the matching Files entry has code 0 before it writes the answer. GameTest points http_proxy at Address and nothing else. An HTTPS request either skips the proxy or arrives as a CONNECT whose target is a host and port, not a URL. Either way the server cannot answer it, so ListUrl in ShopTests cannot keep up with the https bundle list URL in AssetBundleManager.

I want to handle the tunnel in the same server. GameTest also sets https_proxy to the same Address. In Answer, any request target that does not start with "http:" is treated as a CONNECT. The server replies 200, wraps the stream in an SslStream and authenticates as server. It then reads the inner request line and its headers. It rebuilds the URL as https plus the host taken from the CONNECT target (the text before the colon) plus the inner path. That keeps Asked and Files keyed by full https URLs, exactly as the tests already write them. The stream variable becomes a plain Stream so it can be swapped for the TLS one. Nothing disposes it explicitly any more, so closing is left to disposing the client.

The certificate is the awkward part. I could make the game's request accept any certificate, but that puts test-only behavior into game code. Instead the static constructor creates a self-signed RSA 2048 certificate for the bundle host, with that name as a DNS subject alternative name, valid from a day back to a day ahead. It writes the certificate as PEM to a temp file and points SSL_CERT_FILE at that file, so only this process trusts it. Environment.SetEnvironmentVariable probably does not reach the native environment that the TLS stack reads, so I call libc setenv through DllImport. This has to run before any TLS client starts up. The static constructor runs when GameTest first reads BundleServer.Address, which is probably early enough, but that still needs a look.

Edge cases: the certificate covers only the bundle host, so any other HTTPS host going through the proxy fails the handshake. The At URL stays plain http, which the old path still serves. The CONNECT headers are drained before the 200 is sent, and the inner headers are drained after the handshake. Pointing SSL_CERT_FILE at a file that holds only this certificate probably replaces the default trust for the whole process. That is acceptable because all test traffic goes through this server.

A test should pin down that ListUrl now reads as https. It should check that Asked records exactly that URL and that the list served from Files reaches the game, so the full tunnel path is exercised rather than only the plain one.